The request that sends `timestampFrom` as a query value formats the date using the machine's current culture. Under some regional settings it can come out with a different time separator or calendar year. The value should be identical on every machine so the server always gets a predictable timestamp.

Right now the `timestampFrom` entry in the parameter dictionary calls `ToString("yyyy-MM-ddTHH:mm:ss")` with no format provider, so it uses the current thread's culture. In a custom format string, `:` is the culture's time separator, not a literal colon. `yyyy` is also read in the culture's calendar. A user on a locale with a different time separator, or with a non-Gregorian default calendar, would send a string that differs from what the pattern suggests. The dash and `T` are taken literally.

I'll pass `CultureInfo.InvariantCulture`, which needs `using System.Globalization`. The standard "s" format yields the same shape, but keeping the explicit pattern makes the wire format obvious and leaves it unchanged. The "o" round-trip format would add fractional seconds and possibly an offset, so I'm not using it. The null case still produces null. The sibling operation classes, including the Basketball one, build the same parameter, so they get the same fix. A test should set `CurrentCulture` to a locale with a non-colon time separator or a non-Gregorian calendar, then assert the exact `yyyy-MM-ddTHH:mm:ss` output.